The TipologiaDocumento enum has several names for the same document type. Immediate invoices, for example, appear as FatturaVenditaImmediata, FattImmediata, FattimmCliente and FatturaImmediale. This makes comparisons error-prone and hard to read. Each document type should have one canonical name, used the same way throughout the code.

In this sales file, two places name immediate invoices and proformas. The "ImportatoreFattureEmesse" case calls ApriImportatore with FatturaVenditaImmediata. The check for whether details were imported from an invoice filters DettaglioEvasione by TipoDocumentoCollegato equal to FatturaVenditaImmediata or FatturaProformaCliente. Other places refer to the same immediate invoice as FattImmediata, FattimmCliente or FatturaImmediale. I am consolidating on FatturaImmediata and FatturaProforma, so both spots here switch to those names and their behaviour stays the same.

The same sweep covers Cliente → OrdineDaCliente, DDTIn/DDTacquisto/DDTfornitore → DDTRicevuto, FatturaIn → FatturaRicevuta, and AvanzamentoFase/AvanzamentiFase → AvanzamentoFasi across other files. I still need to check whether the aliases share underlying numeric values. If any alias had a different value, merging it would change persisted or compared data. A test should confirm that the emitted-invoice importer still opens with the immediate-invoice type and that the "imported from invoice" check still returns true for details linked to an immediate invoice or a proforma.